The downloader writes its results to a .txt file and a .prn file named after the ticker argument, and it reads each batch of rows from an HTTP stream. Those files and streams are never reliably closed. Output can be left unflushed or locked, and connections can be left open, especially when an exception occurs. Every resource should be released on all paths.

Right now sw and sw2 come from fi.CreateText() and fi2.CreateText() and are held in plain locals. Inside the do loop, each pass opens sd with wc2.OpenRead(url) for the batch of rows after num and wraps it in a StreamReader. I still need to check the rest of the method for explicit Close calls. Either way, nothing is guaranteed to run if ReadLine, parsing or a network error throws partway through. Then buffered writer output may never reach disk, and a response stream may stay open for every iteration that completes.

I'll use C# 8 using declarations rather than nesting using blocks or adding try/finally. They keep the flat layout of this long method. Each writer is disposed when the enclosing scope exits, and sd is disposed at the end of each loop iteration, before the next URL is opened. That gives exactly one live response at a time. The StreamReader over sd is not wrapped, but disposing the underlying stream releases the connection. Any existing manual Close calls can stay, because disposing twice is harmless. The project must target a language version of 8 or later. A test should check that both output files are complete and not locked once the program finishes or fails.